Under Mono, several Editor Mode behaviours are wrong. When Ctrl+H or Ctrl+Shift+H is pressed while the Replace or Find box has focus, the replacement happens, but the key's backspace character also reaches the box and removes its last letter. A word picked from the spelling suggestions does not always show in red, and the caret is not left after it. The Editor Mode tests send key messages directly to the form, so they never catch these faults. The tests should type keys into the boxes as a user would and check the results.

The Ctrl+H and Ctrl+Shift+H cases in Form1's key handler set e.Handled = True and then run DoReplaceOne or DoReplaceAll. Handled does not stop the KeyPress that the message loop builds from the key, so Ctrl+H still delivers a backspace to whichever text box has focus. The existing test used Press(form, ...), which skips the message loop, so a focused txtReplace never received that character. Setting e.SuppressKeyPress instead drops the character. That fixes the fault where it starts, which is better than having each text box filter out a stray backspace.

In the spell-check replacement, SelectionColor is set while the misspelled word is selected, and then SelectedText is assigned. On Mono the inserted text takes the colour of the text before it, so the red setting is lost. The fix inserts the suggestion first, selects exactly suggestion.Length characters from rec.StartIndex and colours them, then places the caret at the end of the new word. The caret position is now defined, so the test should assert it. For "Teh quick brown fox" it should be 15 with a selection length of 0.

The find test should type through a helper that runs Mono's real keyboard input path. It should type "^h" into txtReplace and check that the box still reads "dog". It should type "^+h" into the find box and check that it still reads "cat". The spell test builds its document differently: it opens a new document with Ctrl+N, inserts the text, and only then switches into Editor Mode with F12. So no word is red until one is replaced, and when the test selects five characters from position 10 and checks that they are red, the red must come from the replacement itself.

Two related Mono gaps need fixing too. Clearing the editor raises no SelectionChanged on Mono, so the new-document path must mark the line/column label dirty by hand. FlashSaved should call UpdateFilenameLabel when the flash ends instead of restoring the old label text, because a new document may be open by then. Tests in other files should cover both, including a pump long enough to outlast the flash.